On the inventory sheet report, when the main code is not printed for surplus items (WydrukKodGlownyDlaNadwyzek is false), a surplus row (status ZTNEW) gets a rearranged layout with different cell borders. That layout then stays in place, so every ordinary row printed after the first surplus row comes out with the surplus borders and column layout instead of its own. Rows printed after a surplus row should look exactly as they would with no surplus row before them, while surplus rows keep their special layout. Otherwise the printed sheets are misleading and untidy.

Right now cellOpis1_BeforePrint checks whether the current record is ZTNEW while WydrukKodGlownyDlaNadwyzek is false. If so, it rewrites the Borders of a long list of cells: the user name and surname cells with their labels, the left and right scan cells, the code cells, and the ZT OK and ZT DEL cells with their labels. It moves data visually from under the first name to where the surname goes. There is no else branch. DevExpress reuses the same control instances for every detail row, so those property changes carry over to every later record. After the first surplus row, all normal rows print with the surplus layout.

The fix is to record the original state and put it back when a non-surplus row comes. For borders, the design-time values are correct and nothing else touches them, so I can copy them in the constructor right after InitializeComponent. I keep the affected cells in one array, _KomorkiNadwyzki, and their borders in a matching array, so restoring is a single indexed loop and I don't have to write the long sequence of assignments a second time in reverse. Writing that reverse sequence by hand would be easy to get wrong and hard to keep in sync.

Widths need different handling. Moving content to where the surname goes probably changes WidthF on cells in those rows. Also, the per-report WydrukKodGlownyDlaNadwyzek setting is documented as adding the date columns' widths to the code columns, so the widths at construction time are not necessarily the ones the report really prints with. So I take the width snapshot lazily, on the first call to cellOpis1_BeforePrint, before any surplus change. In an XRTable row, changing one cell's width shifts its neighbours. So I store every cell of each affected row, not only the listed cells. Several listed cells share a row, so I skip cells that are already stored. I use a List of tuples because restoring widths in the original order is more predictable than using a dictionary.

A boolean, _ZmienionoNadwyzke, records whether the current layout is the surplus one. Restoring happens only when it is set. That way ordinary runs of normal rows do no extra work, and several ZTNEW rows in a row simply keep the altered layout. If the very first record is ZTNEW, the snapshot is still taken before the change, because it comes first in the handler.

I also need to check the rest of the ZTNEW branch to make sure every cell whose borders it sets is in the array. Any cell that is missing would still leak. I should also check whether other BeforePrint handlers change these same cells, which would make restoring them here overwrite their work. The designer file probably needs no change, since all of these cells already exist as fields.

A test should print a data set that alternates ZTNEW and normal records with WydrukKodGlownyDlaNadwyzek false. It should check that each normal row after a surplus row has the same borders and cell widths as in a report with no surplus rows. It should check that consecutive surplus rows all keep the surplus layout, and that a report starting with a surplus row still restores correctly. With WydrukKodGlownyDlaNadwyzek true, the output should not change at all.